Code in this IndWaste namespace can only name the interface forms of related domain types: employees, budget numbers, asset sources, plans, asset priorities, problems, projects and responsibilities. It cannot refer to the concrete classes by short name. It should be able to use the concrete types directly, as it already uses the interfaces, without writing fully qualified names.

Inside the namespace block, the file declares alias usings only for interfaces. IAsset, IEmployee, IBudgetNumber, IAssetSource, IPlan, IAssetPriority, IAssetProblem, IAssetProject and IAssetResponsibility each point at Welririx.Resources, Welririx.Planning or Welririx.AssetManagement. Any code here that wants the concrete Employee, BudgetNumber, AssetSource, Plan, AssetPriority, AssetProblem, AssetProject or AssetResponsibility has to spell out the full namespace. I'll add a matching alias for each concrete type, placed just before its interface alias and in the same style. I won't use whole-namespace usings: the file already uses aliases, and aliases keep each imported name explicit, so no other member of those namespaces can collide with a type in IndWaste.

The risk is a name clash. If a type with one of these short names, such as Plan, already exists in the IndWaste namespace, the alias conflicts with it or makes lookups ambiguous. I need to check that before building. No other file changes, so the test is simply that the project still compiles. Existing code that uses fully qualified names should resolve exactly as before.